A prototype whose block tree reaches one nested block along two branches does not rebuild correctly. The second reference records only that block, not the blocks it depends on. On injection the outer block can be built before the blocks it contains. Every nested block should appear once in the root's dependencies, and injection should then rebuild each block with its references correct.

When Encode walks a definition's objects and meets an instance reference, it encodes that nested definition only the first time its name enters instanceList.StackNames. Later references just record the dependency and the a_ref tag. So the first branch that reaches Y, for example, records Y plus Z and W beneath it. A second branch (X holding Y) records only Y. X's entry then lacks Z and W. Injection probably orders work by these dependencies, so X can be rebuilt before the blocks it needs. The fix is, when the name is already known, to look up the encoded entry in instanceList.STACK by name and pass each of its Dependencies to AddDependency. Re-encoding it instead would duplicate work and output.

That brings out a second bug. Def_Dependency overrides Equals by name but keeps the default struct hash. The same name recorded at another depth then gets a separate entry in a HashSet. I'll give it a GetHashCode on the name, null-safe, so each name is held once whatever its depth. I'll also update the doc comments. A test should build a Root holding Y and then X, with X holding Y again, Y holding Z and Z holding W. It should assert that the root's Dependencies count is four. After injection, X's nested reference should point at the new Y.